The North American truss helper (part 189) refers to several enum members by names that the shared defaults enums do not have: bracing kinds, end and side positions, and truss types such as Hip, Hood or Unknown. Because those names are missing, the helper cannot build against these enums. It needs every name it uses, and the values that other code already stores or compares must not change.

Today the bracing-type enum ends at WSWEB_ELIM_CROSS = 1007. The end enum is a small bit set where LeftEndOnly | RightEndOnly makes BothEnds = 3. The truss-type enum runs up to Regular = 22. Part 189 uses its own spellings: Left, LeftEnd, Right and Both for existing ends, Valley and Piggyback for TT_VALLEY and TT_PIGGYBACK, and a set of ideas with no counterpart at all (PERMANENT_LAT, T_AND_B, Top, Bottom, FLAT, HipJack, Hood and others). Renaming the existing members would break every current reader. A separate translation layer would repeat the same table elsewhere. So I add aliases that share the value of the member they mean, and append truly new names after the last member, so that auto-numbering leaves every existing value where it is. Unknown gets an explicit -1 so it sits below every truss type, and HIP and Hip stay as distinct members because the helper uses both spellings.

There are edge cases. Top and Bottom will take 4 and 5 in a type that is read by bit tests, so I still need to check how those checks treat them. Aliases also make ToString and serialized names ambiguous, so anything that round-trips names probably needs a look. Tests should pin every pre-existing value, each alias equal to its original, and Unknown at -1.